After Switch user, opening the page index or the content dialog from the new main window does not reliably hang those dialogs off that window. On Mono, with no window active, a dialog keeps the last owner it had, which after Switch user is the main window that has already closed. The index, content, options, reminders, contacts and registration dialogs should always open owned by the main window that opened them. Then the new user's index shows their own lists, and picking a page or adding content updates the window they are actually using.

Form1 opens its dialogs with a bare ShowDialog(): Index from Button2_LinkClicked, the content dialog at the end of the Command3 handler, and likewise Form6, Reminder, Contacts and CheckIn. With no owner passed, the owner is whatever the toolkit picks. The comment I'm adding records the cause: on Mono, with no window active, a dialog keeps its last owner. After Switch user, that owner is the main window from before, which is already closed. These are long-lived default-instance forms, so the stale owner stays attached the next time they open.

The fix I prefer is to pass Me to every one of those ShowDialog calls. The dialog's owner is then the form that opened it, every time, whatever window is active. The other option is to reset or dispose each dialog on Switch user. That would touch the login flow and still rest on the toolkit's owner guess. I also add a short comment above Button2_LinkClicked saying why the explicit owner matters, so nobody "simplifies" it back.

The test goes in ContentsTests. As fay, open the index, open the first page of "My diary", add content "Work" through Form7, then run Command5_LinkClicked (probably Switch user) and log in as gus. Each Index handler, and the Form7 handler after the login, records its dialog's Owner. The test then checks four things. Gus's new content "Home" shows in Label8. His index lists exactly "Home" and "My diary", none of fay's entries. Opening a page sets Label8 back to "My diary". Every owner recorded after the first is gus's Main. I skip the first owner because it belongs to fay's session and only sets up the stale-owner condition.

Form7 is now used across logins, so CloseWindows must also dispose Form7.DefInstance, or a later test would get a content window left over from this one. Its summary needs to name the content window alongside the main and trial windows. I should also check whether other dialogs opened from Form1 elsewhere, or from other forms, rely on the default owner in the same way.